The drawing screen class lacks several pieces of state and behaviour that the editor and related views rely on. There is no way to notify listeners that the object list controls should be hidden or that the active screen should get focus. A screen keeps no title font. It does not record whether objects may be added to the project, or the fill pattern and gradation colours last chosen for a shape. The last mouse-up flag cannot be read or cleared from outside. The panel also cannot scroll over a zoomed screen that is larger than the panel.

Today this screen class exposes a set of events for the part library, such as ToSetPartLibUIWhenComponentSelected. It holds basic sizing and title properties plus flags like IsLibScreen and IsMovingSampleInPartLib. The mouse-up state lives in a private field, isMouseUp, that only the class itself sees. Other parts of the editor probably need to hide the object list controls and refocus the active screen. For that I am adding two events, OnHideObjectListControls and ToFocusActiveScreen, next to the existing ones. Their delegate types still need to be declared, or checked that they exist, wherever the other delegates live.

For state, I am adding plain auto-properties for TitleFont, IsCanObjectAddToProject, LastSelectedPattern, GradationFgColor and GradationBgColor. These keep what the shape dialogs last chose on this screen. For the mouse-up state I am wrapping the existing isMouseUp field in an IsLastMouseUp property rather than adding a second field, so the panel's mouse-up handler and the editor share one flag. The panel sets it and the editor clears it after acting on it.

Scrolling belongs on the panel. EnableDisableScrollBars turns on AutoScroll on DrawingPanel and sets AutoScrollMinSize to GridRect scaled by ScaleZoom. The WinForms auto-scroll then shows bars only while the zoomed screen is larger than the panel. I am not computing visibility by hand. Callers still need to run this after every zoom change; I still need to check where zoom is set. A test should check that AutoScrollMinSize follows the zoom, for example a doubled size at zoom 2. It should also check that IsLastMouseUp reflects and resets the underlying flag.